The ADO dbExpress client provider code does not compile. TAdoDbxSchemaTableColumnNames and TAdoDbxDataSourceEnumerator are each declared as a full, non-partial class in more than one file, so the compiler sees duplicate definitions. The unit initializer forces class constructors of unit classes that no built part contains. ParseTableNameFromSql is declared with a table-name result type that does not match the one the rest of the code uses. I want this file to compile with its siblings while keeping its behaviour, so the provider can be built and tested at all.

This file holds two pieces of the provider. One is the declarations of TAdoDbxSchemaTableColumnNames (with its DbxDataType constant) and of the abstract TAdoDbxDataSourceEnumerator with its static constructor. The other is the unit class in ZaldeTix.Units. Its class constructor calls RuntimeHelpers.RunClassConstructor on a fixed list of unit classes, from DBXMetaDataNames through the two resource-string units, and then calls Initialize. The unit also has ParseTableNameFromSql, which runs a TDBXSqlScanner over the SQL and returns a schema and table pair. Empty or FROM-less SQL yields two empty strings.

The two classes are declared again in other files: the enumerator's __Delphi__Constructors__ factory, and the column-names factory. Both of those declarations are being made partial, so the declarations here must be partial too. With one partial and one not, the compiler still rejects them, so every declaration needs the modifier. The alternative is to merge each class into one file. That would move the factory code away from where it sits now and touch far more lines. Since both sides already carry the same TUnitName attribute, I need to check that repeating the attribute on partial parts is allowed for TUnitNameAttribute. If it is not, I keep it on one part only.

The initializer names Elrevia.Vcl.Units.Classes, DBXADOReaders and ADOTypedTableStorage, and none of those unit classes is in a part that builds. That is an unresolved type, not a runtime issue. I could write stub unit classes, but that would pretend those units exist and is the wrong fix. Instead I comment out the three calls and leave a short "Waits" note on each, naming the part it waits on (019 for Classes, 005 for the other two), so they are easy to restore later. The cost is that those units' static setup no longer runs from here. Any code in this unit that relies on it has to be checked, but those units are not compiled in anyway. The order of the remaining calls stays as it is, and Initialize still runs last.

ParseTableNameFromSql returns and builds a TSqlTableName, but the sibling code appears to use TTableNames for this pair. I switch both the return type and the local Result to TTableNames. I need to confirm that TTableNames exposes the same schema and table members the method body assigns, and that it initialises them to empty strings. The doc comment promises "never null", so if the new type starts with nulls, the body must set them explicitly. Callers should already expect this type, but I will check that they do.

Other files are being fixed alongside this one in the same way: partial on TAdoDbxConnection and TDBXProxyExecutableCommand, the TStringList namespace, TSchemaItemInfo becoming TAdoDbxMetaData, the SnapShot spelling, and indexer access on parameters. A test should first check that the assembly builds. It should then force this unit's class constructor and confirm it runs without throwing. It should also pin ParseTableNameFromSql: "select a from s.t" gives schema "s" and table "t", and both an empty string and a FROM-less statement give two empty, non-null strings.